In the case viewer's group add, entering the same parcel twice brings up a Yes/No prompt asking whether to add the site again. Answering Yes does nothing and the duplicate is dropped. Answering Yes should add the duplicate so the count to create includes it.

The handler behind the duplicate-site prompt reads the clicked button from obj[0] and adds the pending property only when sOption equals "Ok". The message box is YesNo, though, and its buttons are No and Yes, so "Ok" never arrives and the duplicate is silently discarded. The fix is to compare against "Yes", which is what the box actually returns. I'm keeping the check strict rather than accepting both "Ok" and "Yes", because any "No" answer must still drop the site. Whether other callers of this handler show a different box still needs a look.

The test should open the case viewer applet, start a group add with primary sites, and enter parcels 98-765-00, 12-345-02 and 98-765-00 again. It should assert that the exact YesNo prompt text appears, answer "Yes" through AddDuplicateProp, and check that ebNumberToCreate shows 3.